Several invoice print reports let the user double-click a label in the preview, type new text into a prompt, and see the document rebuilt. Each report class has its own private copy of the same small routine that does this. The copies are identical, so any fix or change to the behaviour has to be repeated in every report, and they can drift apart. The routine should exist once and be shared by all the reports. What users see and do in the preview must not change.

Right now each report class, including print_faktor_a5_ofoghi_trol, print_faktor_va_daryaft_vahed2, its two takhfif variants and print_faktor_kharid_marjoei_as_frosh, has a private virayesh_matn(lab). It shows an InputBox pre-filled with the label's current text. If the result is an empty string it returns without doing anything. Otherwise it sets lab.Text and calls CreateDocument() on the report. The preview event handlers cast the sender to XRLabel and pass it in. The only part that ties the routine to a particular instance is the CreateDocument() call, which runs on the report itself.

I'll move the routine into one shared place, probably a module, and give it the report as an explicit first parameter. Each handler then calls virayesh_matn(Me, label). A common base report class would also work, but every one of these classes would then need to inherit from it. That touches the designer-side declarations and is more invasive than passing Me. A shared procedure keeps the inheritance as it is. The body stays the same: same prompt strings, same early return on "", same rebuild on the passed-in report. Because InputBox also returns "" when the user cancels, cancelling still leaves the label alone, and deliberately clearing a label is still impossible, exactly as today.

Every private copy has to go, or the calls become ambiguous or keep using the local version. I need to search the whole project for other reports that still have their own virayesh_matn, and the new parameter should be typed broadly enough, such as XtraReport, to accept all of them. In the a5_ofoghi_trol class the handlers have no Handles clause. I should check how they are wired, but I am leaving that as it is. A test should pin down the behaviour. Entering text updates the label and rebuilds the given report. An empty result leaves the label unchanged and does not rebuild.